Building a BRIDATOMirfFacture from a MIRF invoice has two faults. If the invoice has no SIREN list, the constructor throws instead of leaving Siren empty. The amount arrays also go out of step: when a rate line has no VAT, that line is dropped from TVA but kept in MontantHT and Taux, so the same index no longer refers to the same rate. Callers need one entry per rate in each array, and a missing SIREN list should give a null Siren rather than a crash.

Right now the constructor sets Siren with factureMirf.Sirens.Where(...), which throws when Sirens is null. The fields around it already cope with null collections: Telephones is checked, and TVAIntracomms and Piece use null-conditional access. So I make the SIREN read null-conditional as well. A missing list then leaves Siren null, which is what the existing comment on Telephone says that field does. I choose null over an empty array because callers can then tell the two cases apart, and I update the comment so it matches. The amounts come from montantsHT, which already falls back to an empty sequence. MontantHT and TVA are then filtered on ht.HT or ht.TVA being non-null, while Taux only skips null entries. That is why two rates where one lacks TVA give 2, 1 and 2 entries. I filter all three arrays on ht != null and fill a missing HT or TVA with 0, so the arrays always have the same length and matching indexes.

One consequence is that a 0 in TVA can now mean either a real zero or a missing value. Callers that summed these arrays are not affected, but anything that counted TVA entries now sees more of them, and that probably still needs a look. The tests should check that an OCR page with "Total HT 100,00", "TVA 20,00" and "Total HT 50,00" gives TVA equal to { 2000, 0 }. They should also check that a Facture with Sirens set to null gives a null Siren.